The item store carries a pile of alias names that all mean the same thing. There are four global type aliases for one item class (GameItem, InventoryEntry, MapItem, ItemInfo). There are also several forwarding members that all return the same collection, count, revision or cap: GetItems, a, GetCount, GetItemCount, GetRevision, GetVersion, GetMutationToken, SlotCount, WindowPageSize, ExpansionPrice and MoveToSlot. Readers can't tell whether these differ, and every new caller picks a different one. I want MainGame and its partial files to use the item type and the store's own properties directly, with the aliases gone and behaviour unchanged.

The store's core API is Items, Count, Revision, Cap, CapCost and TransferStack. On top of that sits a block of forwarders commented as "the names MainGame calls these by". GetItems and a both return items.Values. GetCount and GetItemCount both return items.Count. GetRevision, GetVersion and GetMutationToken all return Revision. SlotCount and WindowPageSize return Cap, ExpansionPrice returns CapCost, and MoveToSlot calls TransferStack. At the top of that file, four global using directives point GameItem, InventoryEntry, MapItem and ItemInfo at App.Region.Item. So one class and one revision counter are reached under many names, and each MainGame partial picked its own.

This matters mostly for cache keys. The refine-session key, the pet window key and the craft key each append the inventory revision, and the trade window compares it against tradeInventoryRevision. Each key reads it through a differently named method. Someone reading the trade code sees "mutation token" and the pet code sees "version", and might reasonably assume they are distinct counters. They are the same value, so naming it Revision everywhere removes that doubt without changing any key's content.

I could keep the aliases and mark them obsolete, but they exist only for MainGame's partials. Rewriting the callers and deleting the shims leaves one vocabulary and lets the compiler find every remaining use. That is a better guarantee than a warning. Because each alias forwards straight to an existing member, every rewrite is mechanical. FindResident, FindItem, FindItemById, IsItemLocked, the slots array, plotsById and the foreach loops simply switch to Item. The iterations over inventory.GetItems() become inventory.Items, GetItemCount becomes Count in the trade list's capacity, and WindowPageSize becomes Cap inside the existing Math.Clamp(…,1,60).

In the same sweep I'll touch a texture cache lookup that calls Find in the icon-key code and moves to GetTexture. I'll also tidy a fields file: refinePanelBounds is dropped from a combined declaration and a previewSprite field is declared. Whether refinePanelBounds still has readers elsewhere needs checking before it goes. Once the global usings are removed, any file still naming MapItem or ItemInfo will fail to compile. Those names don't show up in the places I'm editing, so I need a project-wide search. The same goes for SlotCount, ExpansionPrice, MoveToSlot, GetCount and the odd one-letter a(): whatever still calls them probably has to move to Cap, CapCost, TransferStack and Count.

Behaviour should be identical in the edge cases too. The resell guard still stops at 30 items. The stall view still walks at most 30 slots. Trade offers still accept an empty Location as inventory. The warehouse still clamps slotCount to 1..60. The trade resend still fires whenever the revision differs from the stored value, including the first pass where -1 forces a send. None of those conditions is touched; only the type and member names change.

For tests, the key thing to pin down is that the cache keys come out byte-for-byte as before for a given inventory state. The craft key comment gives an example: label "X", not cooking, rank 3, token 42 and ids 7,7 give "X|0|3|42,7,7" before the count text, and it should still do so with Revision set to 42. A trade-window test should check that a mutation bumping Revision causes exactly one resend and an unchanged inventory causes none. A build-level check that nothing references the removed aliases is the main safety net.